In the beach party's swimming pool, the water holding the two balls and the sailing toy sits in the wrong place. It is centred straight behind the pool, and the balls and the toy's path spread wider than a compact pool area should. It should sit beside the buoy places, with the balls close together and the toy circling a tight loop. Taps and drags in the scene, and in the new beach building tests, need the balls and toy to be where a player expects them on screen.

SwimmingPool builds the pool with its slide and one buoy under each play position. It then parents everything playful to a "Water" BeachPartyBuildingSwimmingPoolShip at (0, 0.3, -3.5) relative to the pool. The two balls sit at x of -1.5 and 1.5 inside that water. The four PathPoints are a unit vector rotated in 90° steps, so the toy sails a loop of radius 1 around the water's origin. Far back and wide like that, the water probably ends up away from the buoys and overlapping other geometry, rather than beside the buoys as the summary says it should be.

I keep the structure and only move the numbers. The water origin goes to (3.5, 0.3, -1), putting it to the side of the play places instead of behind them. The ball spacing comes in to i * 1.8 - 0.9, so the balls are 1.8 apart and centred on the water. The path radius drops to 0.4 so the toy's circle fits between the balls. The alternative is to shift each ball and path point on its own while leaving the water where it is. I reject that because every child is parented to _water, and moving the parent keeps balls, effects and path coherent. The buoys hang off PlayPosition, not the water, so they stay put. The doc comment should also say the water is beside them.

I still need to check that the ball's WaterEffect and Floating model look right at the new spots. I should also check that the ship's sailing logic copes with a radius this small. The new BeachBuildingTests drive the scene through screen points via GamePlayer.ScreenPointOf. A test should enter the pool, then tap each ball and the toy and see them react. That pins down that they are on screen, don't overlap the buoys, and stay reachable.